The document-type loader reports success even when the header or the body list fails to load, so later steps run on empty data. The length check on field values raises an error but still lets the value through, and it wrongly applies to fields of type "V". The field's "allow space" flag is also never read from the database. Loading and validation should fail cleanly and honour that flag.

In the initialisation routine I set testaTipoDocumento from GetTestataDB(operazione) and lstCorpoTipoDocumento from GetListaCorpoByTipoDocumento(), then return true no matter what came back. If either lookup yields null, callers think the setup worked and probably hit null references later. I return false right after the header when it is null, and otherwise return whether the body list is non-null, so a missing header no longer triggers a pointless body query. While mapping the body rows I also fill AmmettiSpazio, treating "S" as true and anything else, including null, as false. That matches the usual S/N convention, and it assumes the column and property already exist elsewhere, which I still need to check.

In the length validation, when GetLunghezza is not -1 and the value's string form is too long, GeneraErrore logs ERRORE1, but execution falls through and the value is accepted. I return false there instead. I also skip the check for Tipo "V", since the configured length apparently does not limit those values. Tests should cover a null header, a null body list, an over-long non-"V" value being rejected, an over-long "V" value passing, and AmmettiSpazio mapping for "S", "N" and null.